The private field in UIFlagSelector that holds the pending visibility for the flags root is misspelled as `nextAcitive`, which makes the class harder to read and search. Rename it to the correct spelling without changing the show/hide behaviour, as part of a wider pass fixing misspelled identifiers.

UIFlagSelector keeps a bool, `nextAcitive`, that ShowFlags writes with the requested state. When it is false, the method starts a countdown of Delay_Frame frames and sets the status to Changing. When it is true, it activates rootFlags at once and sets the status to Show. The Changing branch in the update loop decrements mCounter, and at zero or below it calls rootFlags.SetActive with the stored value and moves to Hide. The only problem is the typo in the field name. The field is private, so renaming it affects only its four uses inside this class: the assignment and check in ShowFlags, and the SetActive calls in both the Changing branch and the show path.

This is a pure rename, so behaviour must stay exactly the same. That includes the comment's promise that a Show during the delay cancels the pending hide. I'm leaving the logic untouched. The same spelling cleanup is going into other UI scripts, such as newSprit, colume, mGlderIdx and finnalSpeed, each also a local or private rename. A compile is the main check. Any test of the hide delay and the show-cancels-hide case should pass unchanged.